The activation code in this repository module is cluttered with casts that do nothing. Method calls on values that already have the right interface type, such as getObjectStatus on the overall status message, are wrapped in explicit casts to that same interface. This makes the status-merging logic hard to read. The code should read plainly and behave exactly as it does now.

In the loop that merges server check results, and in the later loop over the files being activated, every lookup of an object's status goes through getObjectStatus on overallstatus. That call is first wrapped in a cast to ISummaryStatusMessage with the full namespace spelled out. The casts are probably redundant because overallstatus already exposes getObjectStatus, but I still need to check its declared type before I drop them. The same pattern runs through the related files: casts to IRepositoryNode on folder, to IStatusMessage on statusMessage, to IObjectStatus on getObjectStatus results, and (object) casts on getChildren().add arguments. I want to clean them up together.

I will only remove casts that add no information. The downcasts to the concrete ObjectStatus for setStatus, and to SummaryStatusMessage for addObjectStatus, stay in place, because those methods probably live only on the concrete classes. The behaviour must not change: an existing object status is still overwritten with the server result, and files with no recorded status still get a new OK entry. Compiling the project is the main check. An existing activation test should show that statuses come out the same as before.